The generated proto deserializers read an int32 field into a throwaway local and then copy it onto the object. This is pure noise repeated across many readers, and it makes the code harder to scan. The readers should assign the read value straight to the field, with unchanged behaviour.

In each int32 branch the reader first makes sure an instance exists, creating one and calling NoteObject if needed. It then declares a local such as winStreak, channelType or propId, fills it from reader.ReadInt32(), assigns it to the field and continues. The local is never used again, so it only adds a line and a name that repeats the field it feeds. I'll collapse each one to a direct assignment like obj.winStreak = reader.ReadInt32(). The instance-creation guard, the continue, and the last-value-wins behaviour for repeated fields stay as they are. The channelType comment still holds, because the value is still stored with no range check, negatives included.

The same pattern runs through the other generated serializers, whether they name the local fieldValue, new<field>, or after the field. Those should change in the same sweep. No field changes type or order, so the wire format is untouched. A round-trip test should confirm that each int32 field decodes the same, including repeated occurrences, negative values and absent fields.